There is no end-to-end test for a class account. A device that already holds a class code should ask for the class password when it starts. It should refuse a wrong password and show the class and its pupils once the right one is entered. Today nothing checks this through the player.

StartTests already knows how to drive the player. Its Run launches the player with a fresh temporary data folder and returns the log plus the "--- screen ---" section. Screen cuts that section out, and FirstStart holds the script for a first start. All three are private statics, so a new class-sign-in test cannot reach them. The new test needs a data folder seeded with PlayerPrefs: the stored class code and the confirmed language. Run doesn't take a prepared folder, so the new test gets its own launcher. It should still be able to use Screen, and Run stays available for later tests.

I'll make these members internal, not public. Every test lives in the same assembly, and nothing outside it should see them. Moving them into a shared helper class would be a bigger move than this needs. The new test should check that a wrong password shows "Wrong password" and hides "Class 1A". It should also check that the right password lists the class and its pupils.